The anchor bolt element in the column base connection calls into the connection object through member names that are unclear and give no hint of what they return, such as Anchors.b0Isft2cE() or Checks.KD9y9QTeE(). It also refers to the connection under the SteelConnections2 namespace and to a stiffener-type enum that the rest of the column base code no longer uses. Neighbouring elements are moving to the readable connection API and to the SteelConnections namespace. This element should do the same, so it keeps compiling against them and the base-level and anchor-solid logic can be read and maintained.

AnchorBoltElement does two things with the connection. GetBaseLevel starts from the anchor elevation plus the thickness of the lower plate. If the base stiffener type is anything other than "none" and the checks report an upper plate, it uses the plate top height plus the upper plate thickness instead. BuildAnchorSolid puts the hole/anchor solid, a cleat plate solid and a gusset plate solid into one compound, and gives the cleat and gusset pieces their materials. All of this goes through names whose meaning is unclear. The constructor takes SteelConnections2.SteelColumnConnection, and the data types come from a plain namespace import of REX.DSteelConnColumnB.Data.

The other column base files I'm updating (the stiffener element, the anchor bolt model, the base plate setup) now use SteelConnections.SteelColumnConnection and readable names: GetElevation, DownPlate, GetIsUpperPlate, GetPlateTopHeight. They also reach the parameter types through a static import of Data, so nested types such as AnchorParams and BaseStiffTypesParams resolve directly. This file has to follow or it stops matching them. I'm renaming these calls in line with those files rather than adding an adapter around the old names, since an adapter would keep the unreadable names alive.

I can't do a blind text replace. The same unclear name means different things on different receivers. SGQOc1XuQ is the plate top height on Checks but the anchor solid builder on Holes. lfCfeNcBE is the lower plate on Anchors but a plate-solid builder on Cleats and Gussets. So I map each call by its receiver. Holes.BuildAnchorSolid will share its name with this class's private BuildAnchorSolid. It is called on connection.Holes, so it doesn't recurse, but that's worth reading twice. The stiffener check moves from StiffPlateType.None to BaseStiffTypesParams.StiffTypes.none. I need to confirm that stiffType is declared with that enum and that "none" still means no stiffener, so the branch keeps the same meaning. The static import may also change how other names in this file resolve, which still needs a look.

A test should pin down GetBaseLevel in three cases: no stiffener (elevation plus lower plate), a stiffener with an upper plate (plate top plus upper plate), and a stiffener without an upper plate (falls back to the base value). It should also check that the compound solid collects the hole, cleat and gusset pieces, with cleat and gusset materials set, and skips any piece that comes back null.